Several members in the Politics code still use placeholder parameter names like `a`, `b` and `d`. Examples are the `_Icon` sprite helpers, the `_Icon` constructor and the `_Organisation` copy constructor. These names say nothing about what the argument means. I want descriptive parameter names so the code is easier to read and maintain, with no change in behaviour.

In `_Icon`, the static helpers `Happiness`, `Budget`, `Research` and `Money` each take a float named `a` and pick a sprite by its sign. The constructor takes `int a, int b` and assigns them to `ID` and `Position`. Nothing in the signatures tells a caller what these are. I'll rename the float to `value` and the constructor arguments to `id` and `position`, matching the properties they fill. I'm keeping the bodies as they are: `Happiness` still tests `== 0` first and then `> 0`, and the other three still treat zero as positive with `>= 0`. The summary comment already describes that. In the `_Organisation` copy constructor I'll rename `d` to `source`, which reads naturally next to the existing comment about sharing arrays with the source.

Only the parameter names change, so types and argument order stay the same and positional callers are unaffected. Any named-argument calls such as `a:` would break, and I should search for them. While I'm in the law amendment code, I'll also drop the `new List<_AmendmentData>()` that gets overwritten straight away. Existing tests should pass unchanged, since behaviour is identical.